Several source files carry long lists of C# using-alias directives for types they never reference, such as KLibrary, StatusGroup, the skill and area data types, PPlans, StoryData, OPManager and ResidentData. The clutter hides what each file really depends on and creates false coupling between modules. Each file should declare only the aliases it uses, with no change in behaviour.

The header of this file aliases about two dozen types, from bririlin.unity.lang, bririlin.unity.ui, bririlin.unity.util, the data namespace, main and menu. Probably only Graphics, Image, Rectangle, SecureInt, StreamUtil, SkillData, JobData, EquipData and AppData are referenced in the body. The rest, including KLibrary, StatusGroup, SkillLearnData, SkillAttackData, SkillSubActionData, PPlans, StoryData, MovieSceneData, enemydata, the AreaData family, OPManager and ResidentData, look like leftovers. I plan to search the body for each name before dropping its alias. The sibling file gets the same pass, where KLibrary, Button, Text, the SPAPI types, SaveLoadCallback, APIResult and PopupCallback appear unused.

I am keeping the alias style instead of switching to namespace-wide usings. Whole-namespace imports of data or bririlin.unity.api could clash with the java.* namespaces already imported. Aliases that look unused can still matter in a few places: inside the OUTPUT_LOG conditional block, in other #if branches, and in members that use a type only through a static call. The key check is that the project compiles with and without OUTPUT_LOG defined. No runtime behaviour should change, because aliases only affect name lookup.